The unit of work's custom-list query ignores the open transaction, so rows added but not yet committed are invisible to it. The string-SQL Get that takes a transaction also reads only a scalar. Both should behave consistently inside a transaction, and tests should prove it.

Today GetCustomList<T>(string sql) builds a CommandDefinition from the SQL alone. No transaction is attached, so the query runs outside whatever _transaction the unit of work has open. Inside a transaction it therefore cannot see pending inserts, and depending on the provider it may fail or block. I will pass _transaction into the CommandDefinition so the query joins the current unit of work. Separately, Get(string sql, IDbTransaction) uses ExecuteScalarAsync, which returns only the first column of the first row. That differs from the other sql overload, which per the doc comment maps the first row to T. I will switch it to QueryFirstOrDefaultAsync and update the comment. Blocking on .Result still wraps database errors in an AggregateException, and I leave that unchanged.

Tests should pin both behaviours. In the commit test, the menu added under Begin must appear exactly once through GetCustomList<MenuName> before Commit and again after it. The transactional-read test should check that a full-row SELECT * through Get with the transaction maps Name correctly. The existing scalar-style use of Repository<string> should probably still pass, but I need to confirm that.